The game's screens leak GDI resources while they run. Every repaint of the planet details panel creates a fresh black background brush, a light-blue title brush and a StringFormat, and none of them are released. When the panel itself goes away, its planet bitmap and two fonts stay alive until the finalizer gets to them. On a device with tight GDI handle limits, repeated repaints can slowly exhaust resources and cause drawing failures or crashes. Painting should allocate nothing that it does not release, and the panel should free its own drawing objects when it is disposed.

Right now OnPaint in this panel builds new SolidBrush objects for solid black and light blue on every call. It also creates a StringFormat to center the text and never disposes it. Each paint therefore leaves native GDI objects for the finalizer to clean up. The panel's Dispose(bool) releases only components. The fields backBitmap, bigFont and mediumFont are never disposed explicitly.

For fixed named colors the simplest fix is to switch to the cached stock brushes, Brushes.Black and Brushes.LightBlue. They cost nothing per paint, and they must not be disposed because they are shared. I could wrap each new SolidBrush in a using block instead, but that keeps the per-paint allocation for no benefit. The StringFormat has no stock equivalent I want to rely on here, and its Alignment gets changed. Disposing it at the end of OnPaint is enough, because it is created locally and only used in this method. wheat_brush is used for the later labels, and I still need to check where it is created and who owns it.

In Dispose I add a block guarded by disposing that releases backBitmap, bigFont and mediumFont, with a null check on each in case construction failed partway. It runs before base.Dispose, in the same way components are handled. A finalizer-only call skips it, which is correct because managed objects should not be touched from there.

The other forms share the same pattern and are updated in the same spirit. Fixed colors become stock brushes or pens. Brushes built from variable colors are held in one local so they can be released. StringFormat, ImageAttributes and off-screen Graphics objects get disposed. Before relying on this I should confirm that no other code keeps using the bitmap or fonts after the panel is disposed. A test should repaint the panel many times and check that the process GDI handle count stays flat. It should also dispose the panel and check that nothing throws and that a second Dispose call is harmless.